The command palette host no longer builds against the keyboard types it uses. JsKey and JsKeyModifier now follow DOM e.code names (KeyP, ControlLeft, MetaLeft), and the old members P, Control and Meta are gone. The built-in Ctrl+P and Cmd+P hotkeys that open the palette must keep working on both Windows/Linux and macOS. DisableBuiltInHotkey must still turn both off, so the palette stays reachable from the keyboard.

Today the host keeps two static modifier lists, _ctrlOnly holding JsKeyModifier.Control and _metaOnly holding JsKeyModifier.Meta. When DisableBuiltInHotkey is false it renders two MudHotkey components, both on JsKey.P, each with one of those lists and wired to OpenPaletteAsync. The lists are separate so that Ctrl+P and Meta+P register as two chords. If they were one list, both modifiers would be needed at once. The new enums use e.code-style names, so the letter is KeyP and the modifiers come in sided forms. The smallest fix is to move to JsKey.KeyP with ControlLeft and MetaLeft. That matches what the other hotkey sites in the project are switching to, including MtKeyBindings and the other palette host. The two-list structure and the callback wiring stay as they are.

The edge case I care about is whether a "Left" modifier only matches the left physical key. That would quietly break right Ctrl or right Cmd. I still need to check how MudHotkey matches modifiers. For now I'm following the convention the other call sites use rather than binding both sides as extra chords. A test should pin down three things: Ctrl+P opens the palette, Meta+P opens it, and neither hotkey is rendered when DisableBuiltInHotkey is true.